The generated bulk-action controller for procurement contract management no longer builds against the current project layout. Its partial parts need to agree on one base class, and that base controller is now reached under a different namespace. The code that drops selected contracts from the remaining search results also compares ids the wrong way for the result-row node type. I want the controller to compile again and the bulk-action screen to work, so that selected contracts are removed from the remaining results by their id.

Right now ProcurementContractManagementBulkActionControllerGenerated derives from ContractsManagementManagementControllerBase under AlneDex.ContractsManagement.Mvc.Tendering.Controllers. The base controller is now referenced from AlneDex.ContractsManagement.Mvc, and a partial class with several files has to name the same base in each one. The other generated partial is being pointed at AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase, and the new grid-initializer partial names ContractsManagementManagementControllerBase without a namespace, so this file must change to match. Otherwise the compiler reports conflicting base classes. I'll also check any remaining partials of this class for the same reference.

In the loop over ProcurementContractsSelected, the lambda passed to FirstOrDefault reads r.Id.Value, with r typed as ProcurementContractSearchQueryResultSetModelValueNode. That node probably wraps the row and exposes it through Value, with Id on the row, so the correct path is r.Value.Id.Value. I'll keep the FirstOrDefault-then-RemoveChildNode shape the code already uses. The only thing I change is how the id is reached, so the match still compares against ProcurementContractsSelected.Value[i].Value.Value.

RefreshMessagePanel casts a new MVCViewMessage to IMessage before adding it to Messages. That cast is probably redundant, because MVCViewMessage can be passed to Add directly. I'll drop it, which doesn't change behaviour. The message type and text are still taken from msgType and msgText.

A test should cover a few things. The controller should build with every partial naming the same base. When a bulk action runs with several selected ids, each row whose Value.Id equals a selected id should disappear from the remaining results, and rows that weren't selected should stay. It should also check that RefreshMessagePanel adds exactly one message carrying the given type and text.